Every call that writes a field into a QuaderiaData payload currently has to cast the enum key to a raw number first. Action builders use a byte cast on DataIndex, and the lobby countdown uses an int cast on RtDataIndex. The casts are noisy and easy to get wrong, and nothing stops a value from one index enum being passed where another is meant. Callers should be able to pass the index enum value directly, so that building payloads reads cleanly and stays consistent.

The action factory methods build QuaderiaData objects for closing buildings, moving between buildings, opening a building and changing tabs. Each one writes fields such as TargetBuilding, OriginBuilding, TimeCost and Index through Set, and each key is cast from DataIndex to byte at the call site. The lobby countdown does the same thing with RtDataIndex.Countdown, but it casts to int instead. The cast type is inconsistent across callers, which suggests Set takes a numeric key that callers have to guess at. My plan is to have the data type's Set accept the enum itself, probably through overloads or a generic enum parameter, and do the conversion to the wire key in one place. I prefer this over adding a shared helper cast at each site, because with the enum-typed overloads the compiler rejects a bare number or the wrong conversion.

The values written do not change. They are still the int of the building type, the cost and the tab index. Only the key's type at the call site changes. I need to confirm that the conversion inside Set gives the same numeric key as the old casts did, especially for RtDataIndex, which used an int rather than a byte, so that receivers reading by index still match. Any matching Get calls probably deserve the same treatment. A test should round-trip each factory action and the countdown payload and check that every field reads back under its enum key.